Two top-level product groups can currently be saved with the same name, even though duplicate names under the same parent are meant to be rejected. Root groups should get the same duplicate-name check as child groups. Also, the comment on the group-depth check should correctly describe which nesting level it rejects.

The duplicate-name check counts rows in kala_Grp with the same trimmed name and a different Code, using `ParentCode = @ParentCode`. For a top-level group the parent is probably stored as NULL in the table. In SQL, `= NULL` never matches, so the count is always zero for roots and duplicates get through. I want to keep one query and build the comparison from the group itself: when `productGroup.ParentCode.ToLong()` is zero or below, I use `ParentCode IS NULL`, and otherwise I keep `= @ParentCode`. I prefer this over an `ISNULL`/`COALESCE` on both sides, because that would wrap the column in a function. The parameter can stay in the anonymous object even when it is unused. It is still worth checking whether any rows store 0 rather than NULL for roots.

The comment on the parent-depth lookup says the query finds the grandparent and rejects a third level. It should instead describe a great-grandparent lookup that rejects a fourth level. I am fixing only the wording and leaving the query alone.

Tests should check three cases: two root groups with the same name are rejected, the same name under different parents is accepted, and re-saving an unchanged group still passes.